This file, along with several neighbouring ones, still uses cryptic local variable names. Stopwatch tokens are called tlqStopWatch, asdStopWatch and cselStopWatch. Looked-up items are t1, t2 and r, and a list of anchor references is l. None of these names say what the value holds. That makes the tag-staging and tuple-resolution logic in the cursor update harder to follow and review than it needs to be. I want each of these locals to have a name that describes its content. Behaviour, log text and timing labels must stay exactly as they are.

The method that updates tags under the cursor begins timing with PerformanceHelper.Start, and the returned token is kept in tlqStopWatch. Reading the label string is the only way to learn that it times the LINQ queries. The same pattern repeats for asdStopWatch, which times automatic selection, and cselStopWatch, which times contextual selection. Further down, t1 holds the tag returned by XbrlTags.Find(tagId). When that tag has a non-empty TupleRef, t2 holds the tuple found through XbrlTuples.Find, and the loop walks up to the outermost tuple before it is staged. Two more short names appear elsewhere in the file. In the rule-matching code, r is the rule whose Name matches the anchor's current transformation rule, or null. In UpdateOnBreakingTemplateLink, l is the list of AnchorRef values collected from DataTagAnnotationRangeStart elements.

The problem is readability only. The numbered t1/t2 pair hides the key distinction in that block, which is tag versus tuple. In the tuple loop, a name like t2 = Find(t2.TupleRef) gives no hint that it climbs a chain of tuples.

I'll rename each local to match what it holds. The stopwatch tokens become linqQueriesStopWatch, automaticSelectionStopWatch and contextualSelectionStopWatch, which mirror their label strings. t1 becomes tag and t2 becomes tuple, r becomes matchingRule, and l becomes anchorRefs. I could add explanatory comments and keep the short names, but the file already carries comments, and that would leave the names misleading. I'm also not going to restructure the logic, for example by pulling the tuple-walk into a helper. That would mix a behavioural change into what should be a purely mechanical rename. The label strings passed to PerformanceHelper must stay byte-for-byte the same, because anything reading those timings probably keys on them.

Edge cases for a rename are mostly about collisions. Inside the rules lambda the parameter is already called rule, so I'm picking matchingRule rather than rule for the outer local to avoid shadowing. In the staging block, tag and tuple need checking against other locals in the same scope. Nothing in these hunks appears to declare either name there, but the compiler will confirm it. The lambda parameter startTag in UpdateOnBreakingTemplateLink doesn't clash with anchorRefs. The existing quirks stay exactly as they are. Find results are dereferenced without null checks, and Contains-based de-duplication is used on stagingTags. I'm not touching those here.

Other files have the same kind of noise, and I'll handle them in the same pass for consistency. In the editor selection handler, firstRo becomes firstReadOnlyBookmark. The inline-tag update token t becomes perfToken, and the local function GetTableIds gets real parameter names instead of a and b. DialogtutConfig in the refresh-links dialog becomes refreshLinksActionsDialog. The hypercube code has cube2, tag2 and taxonomyToUse2, which can drop their numeric suffixes where the scope allows it. xx becomes gbpUnit, and p and cp in the Excel provider code get descriptive names. Each file is an independent local rename, so I need to make sure no other member or parameter in those scopes already uses the new names.

Since no behaviour changes, the existing tests are the main check: a clean build and an unchanged suite. If I add anything, it should pin down that a tag inside nested tuples stages only its outermost tuple. It should also check that shared tags or tuples appear once in both TagsForEdit and ContextualSelectedTags, in the same order. That would make any accidental swap between tag and tuple during the rename show up immediately.